The main Gaia form no longer builds against the DraneVio library we ship with. It refers to map tool values, GML version values, a WMTS cache expiry strategy and a point style under names the library does not provide. It also imports several DraneVio namespaces that the form does not need. The form should build again using the library's own names. Every toolbar button and menu item should keep selecting and showing the same map tool as before, the note overlay should behave as before, and WFS sources should still pick GML 2 for version 1.0.0 and GML 3 otherwise.

Right now the form sets and compares multiMap1.MapTool using members like MapTools.Zoom, ZoomOut, Pan, InfoFeatures, MoveObject, Note, NoteRemove and NoteEdit. The WFS setup picks GmlVersions.v2_0_0 or v3_1_0. The WMTS handler is built with DynamicCacheExpiryStrategy.SizeThreshold, and the selected-note symbol uses GenericPointStyles.Square. The library names these differently: MapTools uses upper-case members such as ZOOMIN, ZOOMOUT, PAN, INFO, DRAGNOTE, ADDNOTE, DELETENOTE and EDITNOTE, and GML versions are GML2 and GML3. So the fix is to rename the references. Adding aliases or a translation layer in Gaia would only hide the mismatch.

Most of the mapping follows from the button names. toolStripButtonZoomIn goes to ZOOMIN, Pan to PAN and Info to INFO. The note tools follow their handlers: drag note is DRAGNOTE, add note is ADDNOTE, delete is DELETENOTE and edit is EDITNOTE. The note button click handlers and the mouse handlers in the other partial files are being switched to these upper-case names as well, so UpdateMapToolsUI has to compare against the same values. Otherwise the checked state of a button and its menu item would drift from the active tool. UpdateOverlayInMap needs the same care. The goOverlay layer should stay in the map only while DRAGNOTE, DELETENOTE or EDITNOTE is active, and be removed for every other tool.

The cache strategy is the one place where the rename changes meaning as well as spelling. SizeThreshold is not available, so I'll use LRU. With cacheSize 1000 and the 0.1f argument passed to HandlerWMTS, LRU still bounds the cache by evicting the least recently used tiles. I still need to check how HandlerWMTS reads the 0.1f under LRU, because it may not mean the same thing it meant for a size threshold. Square becomes SQUARE and draws the same marker. For WFS, the condition on d.Version == "1.0.0" stays as it is, and only the value names change to GML2 and GML3.

For the imports, I'm dropping DraneVio.Content.AutoCAD, AutoCAD.DXF, ESRI.ASCII, GDAL, Microsoft.Grid, Microsoft.Virtual and DraneVio.Windows.Forms.OGC. Some of these probably don't exist in the library anymore, and the rest look unused in this form. Before removing each one I should search the file for types that might resolve only through it, such as the loaders used when opening files. If one is still needed, it stays, and only the namespaces that really break go.

Other parts of the form class need the same treatment, and the other partial files are being updated alongside. The designer file also needs a look, because it may refer to the old names through event wiring or images. Any other project file that uses MapTools, GmlVersions or GenericPointStyles will need the same renames. I should grep the whole solution for the old member names rather than rely on the compiler catching each one in turn.

For tests, I want to pin down three things. First, clicking each tool button sets the expected MapTools value, and UpdateMapToolsUI then checks exactly that button and its menu item and nothing else. Second, the overlay is present only for the three note tools. Third, a WFS source with version "1.0.0" gets GML2 and any other version gets GML3. A simple check that the WMTS handler is created with the LRU strategy and a cache size of 1000 would guard against the strategy changing again unnoticed.